The Column class keeps its settings in private fields with meaningless names. The type, name, decimal places and string length sit in txt0, txt1, txt3 and txt4, and the indicator texts sit in _employee. Reading or changing the class means mapping each field back to its Chinese-named property by hand. The fields should carry descriptive names, and nothing users see should behave differently.

Each backing field in Column feeds one property. txt0 backs 类型, txt1 backs 名称, txt3 backs 小数位数, txt4 (initialised to 20) backs 字符串长度, and _employee backs the 指示文本 array. The names say nothing about their contents. There is no txt2, and "employee" has nothing to do with a column's display texts. I rename them to type, name, decimals, strLen and texts. I keep the initialisers exactly as they are: name starts as "" and strLen at 20. I leave Addr, plc, W, F and TC alone. Addr is already readable, and the 地址 setter has its own logic that I don't want to disturb. The public Chinese property names stay, because callers and any serialized layouts probably depend on them.

The fields are private, so the rename only needs to reach the rest of this class. I still have to check the constructor and any other members below the properties for direct use of the old names. Reflection or serialization keyed on field names would also break, and that needs a look. No test should see any difference. A new Column should still report an empty 名称, a 字符串长度 of 20, and round-trip the 指示文本 array.